In the document editor, the page size and the readable area inside it are not worked out consistently from a size in points. Faxes should use the fax page margins and every other document should use the paper margins. Both the page and its margin-bounded area should be converted to screen pixels, so the on-screen page and its usable region match what actually gets sent or printed.

The editor keeps m_PageSize and m_ReadPageBounds in screen pixels. Page sizes and margins come in points, and the preferences keep two margin sets: FaxPageMargins and PaperMargin. I want a single place that takes a size in points and sets both fields together, with SendableType deciding which margin set applies. Otherwise every caller repeats the conversion, and one of them will sooner or later pick the wrong margins for a fax.

I convert each value with UnitConversions.FromPointToPixel against a screen Graphics, obtained from Graphics.FromHwnd(IntPtr.Zero) and disposed with using. The readable bounds are a rectangle offset by the left and top margins, with width equal to page width minus left and right, and height equal to page height minus top and bottom. Each value is truncated to int on its own, so the bounds can come out a pixel off from converting the sums. Very large margins would give a negative width or height. I leave that alone but note it. The callers that currently set these fields still need a look so they go through the new method. A test should check that fax and non-fax documents get their own margins and that the bounds come out as page size minus margins.